Closing a position from the order entry screen produces an order in the wrong direction. A long position gets BuyToClose or BuyToCover when it should get SellToClose or Sell, and a short one gets the opposite. Close orders should offset the position, not add to it.

CreateCloseOrder builds an Order from the Position and then picks an action from the sign of position.Quantity. Today a positive quantity, meaning a long holding, yields BuyToClose for options and BuyToCover otherwise, and a zero or negative quantity yields SellToClose or Sell. That is inverted. A long position has to be closed by selling, and a short one by buying back. The comment above the branch describes the same wrong mapping, so it needs correcting as well. I'll swap the two branch bodies so that positive quantity maps to SellToClose or Sell and the else branch maps to BuyToClose or BuyToCover. The option-versus-other check inside each branch stays as it is.

Testing it means building positions and checking the resulting order.action. Cover a long stock, a long option, a short stock and a short option. Zero quantity falls into the buy side, and a test should pin that down too. The constructor already makes the order quantity non-negative. Callers that may have compensated for the old inversion probably need a look.